The currency entry formatting should always show exactly two decimal places. Today the number of decimals follows whatever the active culture's default is. The digit-reversal step in the entry's text handling should also build reliably on newer compilers and target frameworks.

The entry's text-change handler reverses the input characters with `ToCharArray().Reverse()`. On newer language versions and targets, that call on an array can probably bind to the span-based in-place `Reverse` instead of LINQ's. That overload returns nothing, so `var chars = ...` would break or stop meaning "a reversed sequence". Calling `Enumerable.Reverse` explicitly pins the LINQ overload and keeps the `foreach` over `chars` working as before. I prefer this to switching to `Array.Reverse` on a copy, because it leaves the loop untouched.

Separately, `{0:N}` takes its decimal count from the culture's `NumberDecimalDigits`. So the formatted string, and the `MaximumValue` check built from it, can change with the culture. Using `{0:N2}` fixes it at two. The other converter that prefixes `CurrencySymbol` needs the same change so both display paths agree. A test should check two-decimal output under a culture whose default decimal digits differ from two, and that the `MaximumValue` comparison still triggers correctly.